The V2 Firmenbuch serializer uses local variable names that say nothing about what they hold. `pgheir` holds the political municipality resolved from the Antrag's Sitz. `zell` is the FBAntrag_CC container that gets encoded to the temp XML file. Give these locals descriptive names, as in the other serializer versions, so readers can follow the code. Behaviour and XML output must not change.

In the V2 serializer, `pgheir` is the PolitischeGemeinde from `antrag.Sitz.GetObject`. Its Number goes through int.Parse into `fbAntrag.Antragsdaten.Sitz`. `zell` is a new FBAntrag_CC wrapping `fbAntrag`, which is encoded through an XBXmlEncoder into the temp file. The names hide what each value is. I rename them to `politischeGemeinde` and `fbAntragContainer`. The first matches the name the V3 serializer already uses for the same lookup, and the one the V6 serializer is getting. The second says what the object is: the container around `fbAntrag`. I do not reuse a `...Cc` suffix like the V5 and V6 serializers, because "container" reads more clearly here and the variable is local.

This is a pure rename. Both variables are local to the method, so nothing outside it depends on them. I have to catch every use: the null check and the int.Parse argument for the municipality, and the FBAntrag assignment and the encodeDocument call for the container. The disposal order, encoder before stream, stays exactly as it is. So does the int.Parse behaviour on non-numeric numbers. The compiler catches any use I miss. A serializer test that checks the produced XML for a sample Antrag, including a Sitz, should give the same output as before.